When the camera permission is missing and the user taps the QR scan button, the app shows an alert and opens the app settings, but then still opens the QR scan page. The scan page should not open unless camera access is granted.

In the QRKodOkutButon click handler, I check YF.IzinVerildiMi(YF.Izinler.Kamera). If it returns false, I show the alert and call Xamarin.Essentials.AppInfo.ShowSettingsUI(). Nothing stops the handler after that, so it falls through to YF.YonlendirmeYap(Navigation, new Dernek_QRKodOkut()). The scan page then opens without camera access while the settings screen is also coming up. The comment above the check even says so.

The smallest fix is to return right after ShowSettingsUI. I could wrap the navigation in an else branch, but an early return keeps the happy path flat and matches the guard style. The comment also needs to be reworded to describe the new behaviour. Once the user grants permission in settings and comes back, tapping the button again passes the check and navigates, so no retry logic is needed here. A test should pin down that no navigation to Dernek_QRKodOkut happens when permission is denied, and that navigation does happen when it is granted.